When a room level's net area changes, its level node in the function planner diagram no longer resizes. The area data now reports its programmed values under Programmed* names, but the node still waits for the old net area notification, so the shape keeps a stale size until something else forces a redraw. Level nodes should again follow net area edits. Their constructors should also clearly accept the graph model's diagram type, so that the file builds alongside that model namespace.

RoomLevelNode subscribes HandleAreaDataChanged to the GrossNetAreaData it shows. When the property name is "NetArea" and _inResize is false, the handler reads SizeArea and calls Resize. The area data's names have moved. The view model now maps the data's "ProgrammedNetArea" to its own NetArea and the FunctionPlanner* names to its Programmed* ones, so the data probably no longer raises "NetArea". The node's check therefore never matches, and it never resizes. I'll switch the check to "ProgrammedNetArea" and keep the _inResize guard. That guard stops a resize that writes area back from starting another resize, so it still matters.

The constructors are typed with a bare Diagram. This file, like RoomNode, needs Torvoza.Galtenix.Graph.Model, and the node classes live in the MindFusion.Diagramming.Wpf namespace, which probably has its own Diagram type. Rather than trust name lookup, I'll fully qualify Torvoza.Galtenix.Graph.Model.Diagram in all three diagram-taking constructors. In the parameterless constructor I'll cast null to that type so the chained call has one clear target. RoomNode gets the same treatment, and the base constructor taking (diagram, isGroup) has to accept this type. That base signature, and every caller that builds level nodes, still needs a look.

A test should change ProgrammedNetArea on a level's area data and check that the node's bounds follow SizeArea. It should also check that a change only to FunctionPlannerNetArea does not resize the node, and that the write-back during a resize does not recurse.